The article widget crashes the whole app when fetching a page goes wrong. This happens when a URL is malformed or unreachable, when the network is down, or when the page has none of the expected elements. Instead of crashing, the widget should tell the user what failed, in a message box titled "기사" that shows the error text, and the app should keep running. A successful fetch must behave exactly as it does now. Other widgets that fetch from the web are getting the same treatment, so the behaviour should match theirs.

There are two `async void` methods in this widget that download a page with `HttpClient`: the one that takes a URL string `str`, and `hc`, which reads `UrlBox.Text`. Each one awaits `GetAsync`, reads the body with the chosen encoding `enc`, loads it into an HtmlAgilityPack `HtmlDocument`, finds a node by class, by id or by an XPath in `id`, and writes `makeStr(node.InnerHtml)` into `tb.Text`. Neither method handles any error. Since they are `async void`, any exception after the first await has no caller to catch it. It goes back to the dispatcher and takes the application down.

Several things can throw. `GetAsync` throws on DNS or connection failure and on timeout, and a URL that is not absolute or is badly formed throws before any request is made. Parsing can fail too. `SelectNodes` returns null when nothing matches. The class branch and the XPath branch already return early on null, but the `NODE != null` id branch and the loop in `hc` iterate straight over the result, so a page without the expected tags throws a NullReferenceException.

I could add null checks in those two loops and validate the URL up front. That would still leave network failures unhandled, and it spreads defensive checks across every branch. The simplest and most complete fix is to wrap the whole body of each method in try/catch and report `e.Message` through `ModernDialog.ShowMessage(e.Message, "기사", MessageBoxButton.OK)`. This matches the weather widget, which is getting the same wrapper with the title "날씨". `ModernDialog` lives in `FirstFloor.ModernUI.Windows.Controls`, so the file needs that using. `MessageBoxButton` comes from `System.Windows`, which the file probably already imports for its WPF types, but I should confirm that. Everything inside the try stays as it is, with its early returns and its `using` blocks. The nesting just moves one level deeper.

The catch needs some care. The await continuations resume on the UI synchronization context, so both the dialog and the writes to `tb.Text` stay on the UI thread. The existing guard that clears `sb` and returns when the input is empty sits before the try, so it is not affected. A non-success status code still produces nothing at all: no text and no dialog. That is outside what I am fixing here. Catching `Exception` broadly is deliberate. The goal is only that a widget failure never brings down the host, and the message text is enough for the user to fix the URL or retry. The early `return` statements inside the using blocks still dispose the client and response correctly under the new try.

No other code in this file has to change. The other widgets are getting parallel fixes of their own: the picture widget's retry and bounds handling, the string replacer's argument check, and the memo list's removal logic. They do not touch this file.

For testing I would drive both methods with a few inputs:
- an unreachable host
- a malformed or relative URL
- a reachable page that lacks the configured `NODE` or id, through both the id path and `hc`

In each case a "기사" dialog should appear with the exception message, and the app should stay running. A page that does contain the target node should fill `tb.Text` exactly as before, with no dialog. A page that returns an error status should leave the text alone and show nothing.